In the React funds report, the totals row shows a figure under RealFund (available funds) that is just the real-time open floating total, the same number as BuyBackPL. A sum of available funds has no real meaning, so that cell should stay blank. The Quote funds report has the same problem.

In the totals row of the React funds view, BuyBackPL and RealFund are both set to result.TotalRealTimeOpenFloatingDeficit. The comment says this is deliberate, so both columns show the same value. That gives users a wrong "total available funds" that is really the floating deficit. The Quote funds report does the same thing, putting RealTimeOpen's total into RealFund. The right fix is to stop assigning RealFund in both totals rows and leave the cell as DBNull. I won't compute some other total for it, because summing available funds across members isn't a meaningful figure. BuyBackPL keeps its value. Only the duplicate assignment goes, along with its comment.

The test for both funds reports should check that the RealFund total is DBNull.Value. The other InlineData cases get null, so they skip that check, and the two totals they already assert stay unchanged. I still need to look at whether any export or print path expects a non-null RealFund in the totals row.